The migration that replaces the BaseCalamariCommandExecution table with BaseCommandExecution loses data. Up drops the old table, so every existing command execution row is thrown away, and the new table starts empty. The foreign key added at the end is then checked against the CommandExecutionId values already in ActionExecutorExecution, so on any database with real data the migration either fails or leaves references to rows that no longer exist. Down has the same problem in reverse. Existing command execution rows should survive the migration in both directions, so that upgrading or rolling back a populated database keeps its data and its references.

Right now Up drops the FK from ActionExecutorExecution, then drops BaseCalamariCommandExecution outright. The comment next to that step says so: the old table is dropped rather than renamed, so its rows are discarded. Up then renames CalamariCommandExecutionId to CommandExecutionId, keeping its values, creates BaseCommandExecution with its index on ProcessExecutionId, and finally adds the FK to the new table. Down mirrors this. It drops the FK, drops BaseCommandExecution, renames the column back, rebuilds BaseCalamariCommandExecution and re-adds the constraint. The comment in Down says the restored table starts empty.

The flaw is that the id values in ActionExecutorExecution are kept while the rows they point at are dropped. Once the FK is added, the database validates those values against a table with no rows. On a populated database that fails. Even where it happens to pass, the execution history is gone. The migration has to carry the rows across.

The obvious alternative is to rename the table instead of dropping and recreating it. I would rather keep the generated create-table shape, with its key, index and constraint names, than hand-write renames for each of them. So I'll keep the drop and create steps and move the drop. In Up, after BaseCommandExecution and its index exist, I'll run an INSERT ... SELECT that copies Id, ExecutionCompletionReason, ProcessExecutionId, CalamariExecutionId and IsRetryAttempt from the old table. Then I'll drop BaseCalamariCommandExecution, and only after that add the FK. Because Id values are copied unchanged and the renamed column keeps its values, the constraint check should now find every referenced row. Down gets the same treatment in reverse: rebuild BaseCalamariCommandExecution and its index, copy the rows back, then drop BaseCommandExecution before re-adding the constraint. I also need to fix the comments. The rename comment should refer to the old table rather than the dropped one, and the Down summary should describe the new order.

I need to confirm a few things in the model. First, that the two tables really have the same five columns with compatible types. Second, whether Id is an identity column; an explicit Id insert would then need IDENTITY_INSERT. Third, whether ProcessExecutionId carries its own foreign key that the copied values must satisfy. They came from a table with the same relationship, so they probably do. An empty source table is harmless, since the insert just copies nothing.

A test should seed BaseCalamariCommandExecution and ActionExecutorExecution with linked rows and then apply Up. It should assert that every row appears in BaseCommandExecution with the same values, that ActionExecutorExecution.CommandExecutionId still resolves, and that the FK exists. It should then apply Down and check that the rows are back in BaseCalamariCommandExecution. A run against an empty database should pass too.